If something goes wrong while the service is stopping, for example when the pending flag file next to the executable cannot be touched, the service under mono-service does not reliably come to an end after SIGTERM. The error gets logged, but the process can hang, or it can fall through to the emergency exit path when a normal stop should have worked. A failed stop step should still let the service finish cleanly. A normal stop should never log an emergency exit. Tests should cover both the normal stop and the failing stop.

The stop handler catches exceptions, logs "Error while stopping service: {0}." and flushes the logger. In that branch it never signals serviceInitializedEvent, the AutoResetEvent whose comment says it tracks whether the service was initialized. If the rest of the shutdown waits on that event, which is probably the case, a failure during stop leaves the waiter blocked until some timeout. That timeout is EMERGENCY_EXIT_SEC. It is a readonly int with no initializer at its declaration, so it probably stays zero unless a constructor assigns it. That still needs a look, but a zero limit would mean the emergency exit gets no real grace period.

My fix is to set serviceInitializedEvent in the catch block too, so a failed stop still releases whoever waits for it. I will also give EMERGENCY_EXIT_SEC an explicit value of 10 so the emergency path has a defined limit. I am not moving the flag-file handling out of the try block or swallowing that specific error. Any exception during stop should end the service the same way, and the warning log should stay where it is.

The test file needs restructuring. ServiceModeStartsTheCoreAndStopsItOnSigterm currently holds all the mono-service plumbing inline: the lock file, polling the log for "AdGuard Service VPN is started", sending kill, and waiting up to 30000 ms. I will move that into a private helper that returns the log, so a second test can reuse it. The pending flag path becomes a static field. Inside the helper I delete the lock file before waiting for the exit. If the process has not exited after the wait, I kill it before asserting, so a hung service does not survive the test run. The assertion message "The service did not end" makes the failure clear.

The existing test keeps checking that the flag file exists and that every expected log line is present. It also gains an assertion that "Emergency exiting is called" does not appear, which pins down that a normal stop never takes the emergency route. The new test deletes the flag file and creates a directory at the same path, so touching the file fails. It runs the service, removes the directory afterwards, and asserts that the log contains "Error while stopping service". Because the helper asserts on the exit, this test also shows that the error path finishes within the wait instead of hanging.